When the video player is given a list of files, it reports the end of every file as if the whole playback had finished. Each caller has to handle that event, check whether more videos remain, skip to the next one and start it again. Callers should not need to do this. The player should play the whole list into its window by itself and signal completion once, after the last file. Aborting playback should also end the list cleanly, with one final completion and no further files started.

Right now the player hooks the inner player's VideoCompleted straight to onVideoCompleted. Every file's end reaches the outside as a completion. The current test shows the effect: its handler calls SkipToNextVideo and Play while HasMoreVideos holds, and it records "completed, more True" between the two videos. That loop belongs inside the player, since every user of a playlist needs it.

I plan to wrap the inner VideoCompleted. If HasMoreVideos is true, the wrapper skips to the next file and plays it. Otherwise it forwards to onVideoCompleted, so only the last file's end is reported. Abort needs care here. The inner player's Abort probably raises its completion as well, and the new wrapper would then see remaining files and start the next one. Clearing videoFiles before calling player.Abort makes HasMoreVideos false, so the abort ends the list and is reported as the player's end. Clearing the list instead of adding a separate aborted flag keeps one source of truth for "more videos".

The playlist test should drop the caller-side handler and use three files, two of them one frame long. That checks that moving between files repeats: each new file shows a blank frame until its first update, and the only completion is "completed, more False" at the end. For abort, I extend the single-file test. After a frame is shown, Abort and then Update should leave only "completed, more False" entries, and the frame should be blank. I still need to confirm why the inner player produces two such entries there.